The duel (PvP) flow has no end-to-end coverage in the scene tests. Nothing checks that opening the duel fetches an opponent, that the details page shows the opponent's name, unit count and change cost, that changing the opponent spends a token when the player has one and coins when they don't, or that starting the battle uses the opponent's army. I want a test that walks this whole path against the test server. I also want request assertions to stop passing on requests that earlier tests left in the server's shared log.

The scene tests start the app through `Start()`, which registers pages such as `RevengeDetailsPage` with a `UnitImage()` prefab, and then drive the UI. The `Sent(action)` helper waits until `Server.Requests()` contains a request with the given action and returns the last one. The duel details page is not wired into the test scene today, so `scene.game.ShowPvPDetails()` probably has nothing to show. The page needs registering in the content with its `_unitPrefab`, the same way revenge details gets `unitPrefab`.

The bigger problem is `Sent`. It is static and searches the whole request log, and that log is shared across tests. If another test already sent `changeDuelOpponent` or `getDuelOpponent`, the assertion passes at once, before this client sends anything. That is a false pass. Requiring a count or a fresh request would be clumsy. Instead I record `Server.Requests().Count` in a field `_since` when `Start()` runs, and `Sent` skips that many entries. This makes `Sent` an instance method, which is fine because all callers are tests in the same class. One edge case: this assumes the server's request list only grows during a test. If it ever gets cleared, the skip would hide new requests, so that needs a look.

For the duel scenario, the state has to be controlled through `Server.Edit`. I give the user one `changeOpponentToken` before starting and add a restore that sets it back to 0, so later tests aren't affected. After opening the duel, I assert on the page: name "Rival", unit count "4", and change price "80". These values depend on the test server's data, and I'll need to confirm them there.

Then comes the token/coin branch. The client decides based on what it knows locally, since it still believes it holds a token. So I zero the token on the server first and then trigger `OnChangeOpponent`. Confirming the dialog should then send `changeDuelOpponentWithToken`, and the displayed cost should move to "60". Triggering again, with no token left on the client, should confirm through coins and send `changeDuelOpponent`, and the cost becomes "40". It matters that I wait on `Sent` for each action and then `Run` until the money text updates. Otherwise the second click could race the first response.

Finally, pressing `_btnStartBattle` should open the battle start screen with the opponent's army as defenders. I pin that down by checking that the first defender position's unit type is "sniper". The test should fail if the wrong request is sent, if the cost doesn't update after each change, or if the battle doesn't use the fetched opponent.